The Telegram mirroring flow in the main window, where the user asks for a session to be duplicated into a Telegram topic, labels its notices with kinds that do not match the ones used elsewhere in the window. This part says "pending" and "failure", while the drag-and-drop attach handling says "failed" for the same kind of outcome. Every attach notice should come from one consistent set of kinds: in progress, error, success and info. That way notices look and behave the same everywhere, and the window builds against a single definition.

The mirroring routine first shows a Success notice if the session is already duplicated. Otherwise it shows a Pending notice, "Запрошена тема в Telegram…", and polls TelegramMirrorStatusAsync up to 20 times, 1.5 s apart. A status of "active" gives Success with the topic name. "failed" gives Failure with the reported error. "stopped" gives Info. If the bot never answers, the routine shows Failure with "Бот пока не ответил…". Any exception also shows Failure, through SafeError. The drop handling in the same window uses AttachNoticeKind.Failed for its error notices. So two names exist for one meaning, and the in-progress state has a third name of its own.

I am settling on Progress for the in-flight notice and Error for every failure path, and the drop handlers get the same Error rename. I could keep Failure and Failed as aliases, but that leaves the duplication in place, and any code that chooses a notice's look by its kind would still have to treat the two as one. One name per meaning keeps that mapping simple.

The notice texts, the poll limits and the Current(client, epoch) checks after each await all stay as they are. Only the kind passed to ShowAttachResult changes. I still need to check the AttachNoticeKind definition itself and whatever turns a kind into a colour or icon. The old members should probably go, so that any missed caller fails to compile instead of quietly falling back to a default. A test should confirm three things. A "failed" status, a poll timeout and a thrown exception each produce an Error notice. The initial request produces a Progress notice. "active" and "stopped" still map to Success and Info.